The logic table control keeps its logic rows, macro rows and inputs under several different names and collection types, and picks the macro table with more than one enum value. Loading, saving, editing and deleting should all work on one shared set of collections and one macro-table selector, so edits are never lost.

Right now this file reaches the data through accessors: getInputList() when building the input list, getLogicTable() after an output insert, and getLogicTableTimes() or getLogicTable() in userDeleteRow. That last choice depends on eTableIndexMacro.TABLEINDEX_ROWTIME. Elsewhere the header setter fills BindingLists (m_logicElements, m_macroElements, m_inputs). The save code reads LogicList and MacroList, the input-removal code goes through LogicElements and InputList, and LogicTable compares against NetworkTable while the setter already passes eTableIndexMacro.tablemacro to FindFuncAlias. With this many parallel names, a delete or insert probably lands in a different collection, or checks a different enum value, than load and save use. updateTableNr also already expects an ObservableCollection.

I am choosing one set of ObservableCollection fields, m_table, m_tableMacro and m_inputelements, and one selector value, tablemacro. I will use them everywhere rather than keep the accessors as thin wrappers, because wrappers would let the duplication come back. Every other user has to switch over too: the setter, the save loop, LogicTable's alias and position code, and the input-removal paths. Tests should check three things. Deleting a row with tablemacro removes it from the macro table and leaves m_table untouched. A row that is in neither table is still ignored. Rows loaded from the header are exactly the ones written back on save.